The startup test that runs the program's entry point and closes the login dialog currently invokes it on the test runner's own thread. It should run the program the way a real process does, on its own STA thread. It should also fail cleanly instead of hanging if the program never exits.

Right now the test registers the Flogin handler through Ui.WhenShown and then calls the assembly's EntryPoint directly on the test thread. Program.Main probably sets up WinForms state that is meant to happen once per thread, such as application visual styles or the message loop. On the test runner's thread that state may clash with other tests, or the apartment may not be STA. If the login dialog never appears or FMain never closes, the test blocks forever.

I'll start a dedicated thread, set its apartment to ApartmentState.STA, and call Main there. I'll move the WhenShown registration inside that thread too, because the hook is likely tied to the thread that shows the form. Then I join with a 30000 ms timeout and assert that it returns true, so a hang turns into a failure. After the join, the existing assertions on loginShown and PublicClass.ServerIP still hold, since those are written on the program thread before it exits.